Calling the Artemis camera API to read the last exposure start time from the driver is unreliable. The declared string return makes the runtime free memory that belongs to the driver, which can corrupt the heap or crash the process. Callers should still get the start time as a managed string under the same public name and signature, with the driver's buffer left alone.

Right now ArtemisLastStartTime is a public extern whose return type is string. As its own doc comment says, the runtime turns the returned native pointer into a managed string and then calls CoTaskMemFree on that pointer. The driver owns this text, though. It was never allocated with CoTaskMemAlloc, so freeing it is wrong and can hurt the heap or crash the app. The fix is to stop letting the marshaller take ownership.

I'll make the import private, named _ArtemisLastStartTime, return IntPtr, and set EntryPoint to "ArtemisLastStartTime" so it still binds to the same native export. Then I add a public static ArtemisLastStartTime(IntPtr) next to the existing wrappers like ArtemisConnect. It copies the text with Marshal.PtrToStringAnsi and frees nothing. That keeps the name and signature callers already use. I choose ANSI because this is probably a narrow C string, but the driver's encoding still needs a check. If the driver returns a null pointer, PtrToStringAnsi gives back null rather than throwing, so callers may see null. A test should call the wrapper repeatedly against the driver and check that the text is correct and the process stays stable.